Domain objects such as Block only hide object.ToString rather than override it. Code that formats them through an object reference, including data binding, string interpolation and logging, gets the type name instead of the object's Name. Also, a malformed block header is reported with the site's error message, not a block-specific one.

Right now the Block class declares a public ToString that returns Name without the override keyword. Its doc comment says as much: the method hides object.ToString and runs only when the caller holds a Block-typed reference. Anything that goes through object or a base-class reference falls back to the default type-name output. The same pattern repeats across the sibling domain classes, so I am adding override in each one, not fixing Block alone. A base-class override in IperVoiceObjectBase could look simpler, but every class already has its own method. Marking each one override keeps the current per-class behaviour and only changes how the method dispatches.

In Block's header-parsing else-branch, the code throws InvalidDataException with Properties.Resources.Site_Invalid_SiteData. I am switching it to Block_Invalid_BlockData. I need to confirm that resource exists, or add it, in every resource file. Since the exception type stays the same, the surrounding catch of InvalidDataException still applies. Separately, Gateway passes ObjectType.Apartment to its base, so I am changing that to ObjectType.Gateway.

Tests should check these things. Calling ToString on a Block held as object returns its Name. A bad block header produces the block message, not the site message. A new Gateway reports its type as Gateway.